The inspection list user control still lives under the old BralaTro.MyWork.Controls namespace and reaches into BralaTro.Components.* for security, toaster and application-identity types. The rest of the MyWork controls are moving to MyData.*: the inspection detail control and the work item detail form go to MyData.MyWork.Controls, and the shared components go to MyData.Components. This control should move with them so it builds against the renamed assemblies and sits beside its siblings. Its permission behaviour for the add, remove and edit buttons, and for opening a focused row, must stay exactly as it is.

Today the control declares itself in BralaTro.MyWork.Controls. It imports BralaTro.Components.Security, BralaTro.Components.UserInterface.Toaster and the BralaTro.MyWork entity, scheduler, terminology and toolkit namespaces. Its permission checks also name the inspection identity in full as BralaTro.Components.ApplicationCustomization.ApplicationIdentities.InspectionDescriptor.Identifier. The other MyWork controls are being moved under MyData: InspectionDetailUserControl, WorkItemDetailForm and the larger file with the big using block. Once that happens, this file's old prefixes probably stop resolving, and it would be stranded in a namespace of its own.

The fix is a plain rename. I change the namespace declaration to MyData.MyWork.Controls and switch each BralaTro using to its MyData counterpart. I also rewrite the six fully qualified InspectionDescriptor references. Four sit in the constructor checks and two in EditFocusedRow. A using directive cannot fix those; only the prefix inside the expression can.

I considered keeping the old namespace and adding aliases or forwarding types, but the sibling files are renamed outright, so one convention is cleaner. I also leave the long fully qualified identity paths as they are instead of shortening them through a using. That keeps this change a pure rename and easy to review next to the other files.

The toaster import is different. I drop BralaTro.Components.UserInterface.Toaster instead of mapping it to a MyData name. I still need to confirm nothing left in this file uses a toaster type. If something does, removing the using breaks the build and I would need the MyData equivalent. The same check applies to every renamed namespace: each MyData target has to exist in the referenced assemblies. The designer partial for this control, and any resx or serialized layout keyed on the full type name, must move namespace in step. Otherwise the partial class splits in two, or saved layouts stop matching the type.

The logic must not shift. The "StrategicMaintenancePlanning" module string and the AccessRight values stay the same. So does the rule that a null accessControlManager disables removeButton, addNewButton and editButton. The Edit-or-View condition, with its && between the two negated checks, has to read the same in the constructor and in EditFocusedRow. There, after base.EditFocusedRow(), the method still returns early when neither right is held.

A test should pin down the permission outcomes rather than the names. With no access control manager, all three buttons are disabled. A user lacking only Delete has removeButton disabled, and one lacking only Insert has addNewButton disabled. A user with View but not Edit still gets editButton enabled and can open a row; a user with neither cannot. Beyond that, a compile of the whole solution is the main guard, because a stray BralaTro reference anywhere in the controls project would show up there first.